Logging out on the mobile app does not clear everything that belongs to the user. It already sends or queues the logout message and clears secure storage. But the user's local sync store stays on disk, and GlobalData keeps the claims, user details, the Freimeldung draft data and the selected ProjekteSpulen. Whoever logs in next on the same device could see or build on the previous user's data. Logout should delete the user's store and reset that state. The next login should then start with a fresh store, filled for the user who logged in.

Today TokenService.LogoutAsync signs a LogoutMessage with the device key and either sends it or leaves it waiting in the offline store. Then it calls RemoveAllFromSecureStorage. The per-user database behind UserSpecificAppDbContext is never touched by logout. TokenService also has no handle on GlobalData, so user state such as CurrentUserClaims, CurrentUserDetails, the several Freimeldung fields and ProjekteSpulen survives into the next session. That is the gap.

I'll inject GlobalData into TokenService through its constructor, which the container should resolve, though I still need to check how it is registered. At the end of LogoutAsync, after secure storage is cleared, I open a scope from the existing serviceScopeFactory and call Database.EnsureDeletedAsync on UserSpecificAppDbContext. Dropping the whole file is simpler and more complete than deleting rows table by table, and the next login already recreates and fills the store. Then I null the GlobalData fields and call SaveProperties so the reset is also persisted. The order matters: the logout message has to be signed and queued first, and I have to check that the queue does not live in the store being deleted. The doc comment on LogoutAsync should say what is now forgotten.

In LoginTests I'll set ProjekteSpulen before logging out. After logging back in, the test should read KundeKonfiguration from a fresh scope and find exactly one row, with Kundennummer 100001, which shows the store was rebuilt and filled. After the final logout it should check that usersyncstore2.db no longer exists in the session's data directory, and that ProjekteSpulen, CurrentUserDetails and CurrentUserClaims are all null. The existing checks for the logout messages and empty secure storage stay.